The event providers hard-code each event interface ID as a raw GUID literal, written as byte arrays, integer parts or strings. These duplicate the interface declarations and can drift out of sync with them without anyone noticing. If one drifts, FindConnectionPoint fails and events never arrive. Each ID should come from one source of truth.

In this provider, Init builds IID_IGrooveDocumentShareDragDropTargetEvents from a sixteen-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment says the ID must match the one the COM source exposes, or FindConnectionPoint fails. Nothing ties those bytes to the IGrooveDocumentShareDragDropTargetEvents interface declaration, and byte-order layouts like this are hard to check by eye. I'll read the ID from typeof(IGrooveDocumentShareDragDropTargetEvents).GUID, which returns the GuidAttribute the interop type already carries. The sibling providers get the same treatment for consistency. I could add named GUID constants instead, but that only moves the duplication somewhere else.

The catch is that the new value must equal the old one. The result changes if the interface's GuidAttribute differs from these bytes, or if the attribute is missing, in which case .NET generates a GUID. I still need to check the attribute on each interface. A test should assert that each provider's typeof(...).GUID equals the previous literal value. That catches any mismatch before FindConnectionPoint starts throwing in Init.